When a queued task throws and a garbage collection happens before anyone asks about it, waiting on that task's id reports success instead of the failure. Callers need a failed task to keep reporting its error until they have waited on it once, so failures are never silently lost.

SimpleTaskManager keeps every enqueued task in Cache, a WeakDictionary whose predicate keeps a task while it is running or faulted. Yet a faulted task can still vanish after a collection, probably because the weak entry is not a strong root. WaitFor then finds no entry and treats an unknown id as finished cleanly, which swallows the exception. Changing the weak dictionary itself would affect every user of it. Instead, I hold faulted tasks strongly in a separate ConcurrentDictionary. A continuation registered in Enqueue with OnlyOnFaulted fills it, so successful tasks stay weak and collectable as before.

WaitFor looks in Cache first and then in the faulted map. Where it already removes a completed entry from Cache, it also removes it from the faulted map, so the error is reported once and the map does not grow without bound. The comment about unknown ids needs rewording too. For the test, I enqueue a throwing action and wait until it has run. I pause briefly so the continuation can fire, then force a collection and finalizers. Finally I assert that WaitFor surfaces an AggregateException whose single inner message is ERROR_FAILED.